Adding a condition to a job stores its cell differently from editing one, so the same cell can end up recorded in two forms depending on how the condition was created. Also, after adding a condition or undoing the add, the condition's rules are only cleared, not checked again, so the validation status and the conditions header stay stale. Conditions should record the cell by name, as editing does, and their rules should be re-checked right away.

Right now `AddConditionAction` fills the bound condition with the workbook and sheet by `Nom`. The cell is written through `Cellule.ToCelluleID()`, with `Libelle` kept beside it. The edit action writes the cell's name instead, and it is moving to `GetNom()` too. A condition created through the add path therefore carries a value that editing would never produce, and code that matches conditions by cell name will probably miss it. `RestoreSelection`, for example, takes a `nomCellule`. I'll write `Cellule.GetNom()` here so both paths store the same thing. Conditions already saved with an identifier may need a look when they are loaded back.

The second problem is in both the do and undo paths. They call `ReinitialiserVerificationStatutDernier()` on each rule and then `NotifierHeaderCondition()`. That wipes the last status but never recomputes it, so the header refreshes against empty results. Calling `Verifier()` recomputes the status before the header is notified, which matches how the edit action re-checks rules after every change. Other places push re-checks onto `Task.Run`. I'm keeping this one synchronous so the header sees fresh results. Whether that is fast enough for a large project still needs checking. A test should check that after an add, `ObjetBinded.Cellule` equals what the edit action would store. It should also check that rule statuses after an add and after its undo reflect a real check, not a reset.